The BOQ window opened from BoqCommand shows the owner name where the project code belongs and the project code where the owner belongs. Each field should show its own value, so the BOQ header and anything built from it carry correct project details.

BoqCommand builds a BoqHost positionally. The second argument is now owner1, and the project code from info.Get(ProjectInfoField.ProjectCode).Trim() is passed later, after the readiness callback. Going by how the window renders, the second parameter is probably the project code and the later slot is the owner. Two string arguments of the same type compile fine in either order, which is how such a swap can go unnoticed. The fix is to exchange the two arguments so the trimmed project code goes second and owner1 goes into the later slot. The callbacks, the site address joining, and the directory argument stay as they are.

I could switch to named arguments to prevent this from recurring. I still need to check the BoqHost constructor parameter names before deciding. A simple swap keeps the call shape familiar. A test should construct the host from known project info and assert that the project code and owner properties each hold the expected value. It should include an empty project code to confirm trimming still applies.